The client tests build PDFs with signature fields through private helpers that are copied, with small differences, into several test classes. The file-dialog helper only handles "Save As" dialogs. Because of that, the test for opening a PDF hands the file to the client at start-up instead of going through the Open button the way a user does. I want one shared way to make PDFs with fields. I also want the opening test to go through the real Open dialog, so the Open path is actually covered.

Right now this test class has its own Field helper. It always sets a UID, and it calls TestPdf.Make and PDFEditor.AddSigField directly. Another test class has a near-copy whose Field takes no page and skips the UID when it is null, plus a Pdf wrapper around it. I'll move both into TestPdf as one Field(name, uid, page, y) that accepts a null uid, and a MakeWithFields(pages, fields). Both classes then call those. Making page explicit is what lets one helper serve the single-page and multi-page cases.

OpensAPdfWithItsFieldsBySigner currently passes the path to ClientHarness.Start. I'll start the client with no file instead. The test then answers the dialog, clicks btnOpen and waits until idle before inspecting the tree.

That needs the dialog helper generalised. SaveAs accepts any title starting with "Save". It finds the name box as the combo whose text ends in ".pdf", which an Open dialog's box probably doesn't satisfy. I'll rename it to AnswerFileDialog. It will accept exactly "Save As" or "Open", pick the combo box whose DropDownStyle is DropDown (the file-type box is a drop-down list), and click "Open" or "Save" to match the dialog.

The add-signer test used to check f.Text == "Save As" itself before picking copy over saved. The helper now checks the title, so that test just passes File.Exists(saved) ? copy : saved. The opening test should pin down that going through the dialog still yields two signer nodes, with Alice holding two fields.